Tapping a saved address in the address book currently picks it as the delivery address and jumps back. That gives users no way to fix or remove a saved address. Tapping a row should instead open that address's details so it can be edited or deleted.

Today each row's click handler stores the tapped DeliveryInfo in the static DeliveryLocationActivity.AddressBookSelection and calls NavigateBack. On resume, the delivery location screen takes that value, or a search result, and picks it. So the address book only works as a picker. I want a row tap to open DeliveryDetailsActivity through its CreateIntent. I pass this screen's type as the origin, the DeliveryInfo, whether _presenter.AddressInUseForOrder says it is in use, and NavigationState.AddressBook. I navigate with the forward horizontal transitions. The in-use flag probably matters so the details screen can limit deleting an address the current order depends on. With that, the static handoff has no writer left. I'll remove AddressBookSelection from DeliveryLocationActivity and simplify its resume logic to use the search result only. I'll also update the summary comments on both screens.

Picking a saved address is still possible from the delivery location screen's saved-address entries. The existing test should become one that taps the row and lands on DeliveryDetailsActivity. It then types a line 2 and taps done, comes back to the address book with the row showing the edit, and goes back. Finally it picks the saved address and checks that the candidate carries both address lines.